In the RFID code check for task type 707, the rejection message is held in a variable named `str2`, and the caught exception is named `z1`. These names say nothing about what they hold, so the code is harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

Right now, when `B.T.ID` is 707, the code calls `B._DB.ExecuteScalar("RFID_Check", ...)` and stores the result in `str2`. A non-empty result is treated as the rejection message. If the call throws, the exception is caught as `z1` and `Func.GetErrOne` turns it into a message. When `Func.IsNull(str2)` is false, the code adds the code to `ERR`, clears `add`, and shows the message through `ShowErr`. The only thing wrong is that the names are opaque. I'll rename `str2` to `err` and `z1` to `ex`.

The other code stays as it is. The empty-string start, the try/catch that turns any failure into a rejection, the null check, and the `ShowErr` invoke are all unchanged. The rename has to be applied at every use, including the argument passed to `userWait1.Invoke`. Both names are local, so nothing outside this block depends on them. A test would only need to confirm the same result: a non-empty or thrown check still adds to `ERR` and displays that same text.